Switching the game's language from the cheat menu only works while the new language's bundle is still open. Once boot has closed the language bundle, "Set Language fr" has nowhere to find the French texts. The current test hides this by writing fake French sections and adding them as a resource root. The texts each language ships with should be in the build itself, so that a later language change finds real translated strings without any setup.

Today the cheat test writes its own French dino_parent section, plus empty dino_ui, dino_characters and dino_offline sections. It adds that folder to StandInEngine.ResourceRoots and then presses "Set Language fr". Afterwards it has to remove the root, reopen the "lang_" bundle for m_Language, wait on the WWW, reset the language and close the bundle again. That is a lot of scaffolding, and it exists only because the real French texts are not reachable once the boot has closed the language bundle. The fix belongs in the bundle tool. When it compiles a Localization/<lang>/<section>.json into its .bytes LocalizationSection, it should also write the same bytes into 001_com/Resources/Localization. That way the build's Resources always carry every shipped language, matching the CDN bundles.

With the shipped texts in place, the test can drop its fake files and check the real French "PARENT_POPUP_TITLE" along with no engine errors. Those shipped files are now a real resource root, so other tests need adjusting. The LocalizationTests that write their own sections must Insert their root at index 0 so it wins over the shipped files, where Add would let the shipped ones win. The missing-section test has to ask for a name that truly doesn't exist, such as dino_missing, because dino_offline now resolves. I still need to check that no later test relies on the language this one leaves set.